Under Mono, the server's check for whether the SSDP port 1900 is already in use reports it as free even when another socket holds it, because Mono turns on address reuse by default. The test for this case only passes because its holder socket clears that option itself. The server should detect an occupied port against an ordinary socket so the finder-relay path is really exercised.

Right now the availability probe in the discovery code creates a UDP socket, binds it to GetLocalIPAddress(false) on port 1900, and returns true if the bind succeeds. On Mono that socket gets SO_REUSEADDR, so the bind can succeed while another socket owns the port. SsdpPortTaken_FinderRelaysBootupAndByebye hides this. It builds a raw Socket, turns ReuseAddress off, and only then binds loopback:1900. Its comment says this is needed or the server could bind the same port too. So the workaround sits in the test and not in the product. The fix is to clear ReuseAddress on the probe socket before Bind, and to drop the workaround. The test can then hold the port with a plain UdpClient on loopback:1900, which is how an unrelated process would typically hold it. The probe binds the address from GetLocalIPAddress(false) while the holder binds loopback. I probably need to check that the two resolve to the same address in the test environment, or the conflict may not show up.

The test should pin down that a normally bound holder still sends the server to the finder, and that bootup and byebye are relayed. I'm also renaming the start test to Start_PrintsStartLines_ThenEndsWithoutClient. The new name probably matches what that test checks better.